The BER/ASN.1 parsing utility misreads several common inputs. UTCTime values come out wrong: the terminator or offset after the minutes is looked for in the wrong place. Local-time offsets are applied in the wrong direction for both UTCTime and GeneralizedTime. Fractional seconds stop early at any 0 or 9 digit. Multi-byte (high-number) tags decode to the wrong value. A hardware module name's hwType OID is read from the wrong bytes. Each of these should decode to the correct value so that certificate data parsed by this utility is trustworthy.

The time handling has three separate faults. In the UTCTime parser, the fixed part "yymmddhhmm" takes ten characters at indices 0 through 9. The code still tests timeString[9] for 'Z', for a digit, or for '+'/'-', and that index is the last minute digit. So a value ending in Z at index 10 misses the 'Z' check and is sent into the seconds branch instead. A digit test at index 9 always succeeds, which sends almost everything into the seconds branch. Inconsistently, that branch already reads seconds with Substring(10, 2). The checks and the offset substring need to use index 10.

Both HandleTimeOffset helpers also add the offset for '+' and subtract it for '-'. A time written as local+hh'mm' means UTC equals local minus the offset, so the signs must swap in both copies. Separately, the fractional-seconds scan breaks on `<= '0' || >= '9'`. That treats 0 and 9 as non-digits, so ".05" or ".9" stops at the first such digit. The test should be the plain `< '0' || > '9'` range.

The other two fixes are structural. In high-tag-number form, each continuation byte has bit 8 set, and the code strips that bit by subtracting 128. The final byte, handled after the loop, has bit 8 clear, yet the same subtraction is applied to it, which gives a tag that is too small or negative. That final step should just add the byte. For the hardware module name, hwModuleName is a SEQUENCE of the hwType OID and the serial number. Passing its whole contents to BerObjectIdentifierValue decodes the sequence bytes as an OID. The right input is the contents of the first element of that parsed list. I prefer fixing the indices and signs in place over reworking the parsers, since the rest of the logic appears sound. The seconds branch's own offset handling still needs a look to confirm it uses the right positions after the two second digits.

Tests should pin down each of these. A UTCTime like "2401021530Z" should parse, and "2401021530+0100" should yield 14:30 UTC. The GeneralizedTime cases should cover both offset signs, and fractions containing 0 and 9 should keep all their digits. A tag such as 0x1F 0x81 0x00 should decode to 128. A HardwareModuleName sample should yield the expected OID.